When a language file has no caption for a top-level menu item, the translator still sets that item's text, and the menu shows an empty caption. Missing keys should leave the existing caption as it is, the way drop-down items already behave.

In clsLanguage, the loop over mStrip.Items casts each top-level item to a ToolStripMenuItem. It then assigns ControlText(colSection, name & ".Caption") straight to mnuParent.Text. If the section has no such key, ControlText probably returns an empty string, and the menu heading goes blank. The drop-down items in the inner loop already guard against this with strCap and If strCap <> "". The top-level item is the odd one out, and the comment even records that it gets an empty caption.

I'll apply the same guard to the parent. I'll put the result in strCap and set the text only when it isn't empty. I'll also trim the comment so it no longer describes the empty-caption behaviour. The cast still throws on non-menu items, and I'm leaving that alone. A test should load a language section that lacks a top-level key and check that the designer caption survives. It should also check that a present key still replaces the caption.